When writing a form's XML fails, saving throws an exception instead of reporting failure, so the cleanup path that removes bad output and resets the file name never runs. A failed file copy in the upload dialog also still returns the file name as if it worked. Failures should show up as a normal "not saved" or "no file" result, and an existing saved file should survive a failed write.

Save2Xml catches any exception and rethrows it with `throw e`, so it never returns false. The caller's else branch, which deletes the XML at the current name, clears Program.currentFileName and returns 0, is dead code; its own comment says so. I'll have the catch return false so that branch becomes the real failure path, and rewrite its comments to say what it does now. Clearing the name means the next save names the file again instead of building paths from an empty name. Letting the exception propagate and handling it in each caller would scatter the same cleanup, and the bool return type already exists for this.

In UploadFiles, a failed copy shows a message but leaves filepath set, so the caller gets a name for a file that was never copied. Resetting filepath to empty makes it return "" as it does on cancel. I'll also wrap the OpenFileDialog in `using` so it is disposed; the same applies to the import dialog elsewhere. A test should check that Resave returns 0 on a write that fails and that the file already on disk is still there with its old content. How DeleteIfExists behaves in that case still needs a look.